Inside the GroupOffice.Chat.Worker namespace, the per-chat alert setting command (CMD_SET_EACH_CHAT_ALRIM_SETTING) converts its push-setting parameter to a boolean through an unqualified Convert. That name may not bind to the framework's converter, which can break the build. It should always use the system conversion so the worker builds and can be tested.

Today the CMD_SET_EACH_CHAT_ALRIM_SETTING branch calls SetEachChatAlrimSetting with the chat sequence, mChatType, the user sequence and Convert.ToBoolean(mParamMap[F_PUSH_SETTINS]). Because the call sits inside namespace GroupOffice.Chat.Worker, C# looks up Convert in the enclosing GroupOffice namespaces before it reaches the using directives. Any type or namespace called Convert under GroupOffice would win over System.Convert and break this line. I still need to check which Convert is actually visible here. The worker now has to build cleanly, with test code that drives workers through a local HTTP listener.

I will fully qualify the call as System.Convert.ToBoolean. That is the smallest fix and it does not depend on how the bare name Convert resolves. Adding a using alias would be a file-wide change for a single call. Renaming whatever else is called Convert could ripple into other code. The conversion itself stays the same, so a null parameter still gives false and a bad string still throws. I should search for other unqualified Convert calls inside GroupOffice namespaces. A test should send this command with the push setting as "true" and as "false", and check the value that reaches the stub server.